The launch tower module keeps its retraction state in two fields named f and fc. Anyone reading Apply, Update or ArmsSwinging has to look back at a doc comment to learn that one is the service arms' progress and the other the crane's. That makes the timing code easy to misread, and the two fields are easy to swap by mistake. The fields should have names that say what they hold. Behaviour must not change: the same poses, timings, restore-on-load and clear-at check as today. Neighbouring Gallaren code is getting the same kind of naming cleanup.

The module keeps two floats. f runs from 0 when the arms are extended to 1 when they are retracted, and fc does the same for the crane. The comment above them is the only thing that explains this. Update moves each one towards the same target at its own rate. f moves at dt / total and fc at dt / craneSeconds, so the crane finishes in craneSeconds while the arms take the full timeline. Apply maps f onto the arm timeline through (f * total - latch - arm.delay) / swingSeconds and eases fc straight into the crane angle. ArmsSwinging returns retracted && f < clearAt. With one-letter names, every one of these lines needs a second look to tell the arms from the crane.

I'm renaming them to armProgress and craneProgress. I'm not reaching for something like a small struct or an array indexed by part. The two values really are separate and move at different rates, and a wrapper would add indirection without making anything clearer. I'm also rewording the doc comment so it no longer names the old letters. I'm fixing the Apply comment that says "f maps linearly onto it" to use the new name. Stale names left in comments are worse than none.

Nothing outside the class should reference these fields, and the fields are not persisted. OnStart sets both from the persisted retracted flag, so saved games stay compatible. The stand module calls only ArmsSwinging(armsClearAt), and that signature stays the same. Its own renames are independent of this one. I will still search the project for any other use of f or fc on this type before I call the rename complete. The chained assignment in OnStart has to keep giving both fields 1 or 0 together.

Since this is a pure rename, a test should pin down the behaviour as it is now. After OnStart with retracted set, both values are 1 and the pose is fully swung. ArmsSwinging returns true while the arms' progress is below clearAt, and false once it reaches it. After advancing by craneSeconds, the crane is done but the arms are not, as long as total is larger. Those results must match before and after the rename.